When I save my GZDoom folder and restart the launcher on a case-sensitive system, the folder isn't restored and the file lists stay empty. The other place that reads the saved config file also ignores what it reads. Both should restore the folder and refresh the lists.

At start, Form1 checks for and reads ".\M5Config.txt" with a capital C. The rest of the code uses "M5config.txt", and Button4 probably writes that lower-case name too. On Windows the difference doesn't matter. Under mono on a case-sensitive filesystem, File.Exists fails, so the saved folder is never loaded. I'll use the lower-case spelling in both calls. I won't rename the file on disk, because existing saves probably already use the lower-case name.

The later handler has a similar problem. It reads TextBox1.Text & "\M5config.txt" into contents and then does nothing with it. I'll strip vbCr and vbLf from contents, the line break that WriteLine adds, put the result in TextBox1, and call Button2_Click so the lists refresh, the same way the startup path uses the folder. A test should save with Button4, create a new Form1, and check that TextBox1 holds the exact folder with no trailing newline. It should also check that the pk3 and wad lists are filled.